The contact database save and load code in dalreNor.Core carries some needless noise: redundant byte casts on the BOM bytes, a ternary that only turns a comparison into true or false, and a temporary variable used once. Tidy these up so the code reads plainly. Keep the file format and loading behaviour exactly as they are.

When the contact database is saved, the code gets the Unicode bytes of the string, overwrites the first two with 0xff and 0xfe, and then writes them. Each value is cast to byte even though both are constants that already fit in a byte, so the casts add nothing. When it loads, invList is set with data[4]=="1" ? true : false, which is only the comparison written out longhand. The uin is also copied into a local key just before result.Add(key,item). I am dropping the casts, assigning the comparison directly, and passing data[1] straight to Add.

All three rewrites are equivalent. The byte literals still compile and still produce the same BOM. invList gets the same value. Add still sees the same key, so a repeated uin still throws inside the try and gets skipped, and the first line still wins. I am keeping the comment about this next to the Add call. I am not touching the header string or the field parsing. A round-trip test should pin this down: save a list, reload it, and check the BOM bytes, the invList values, and that duplicates keep the first entry.